Several multi-channel calls in this API misbehave. MoveYByUnspaceMult and its AlarmSettings variant overwrite the caller's intervals array, so reusing one array gives a different spacing on the next call. The all-channel liquid detection and the track-enable helpers ignore send failures on individual channels and report only the later wait result. A wait that times out on a node that never replied can come back empty, as if it had succeeded. Callers need their inputs left unchanged and every failure reported, so that a hardware fault is not taken as success.

Today both spacing moves, MoveYByUnspaceMult and the variant that also takes AlarmSettings, default intervals to seven 9 mm gaps when null. They then correct each entry in place and subtract the 9 mm the firmware adds. When the caller passes its own array, those writes land in the caller's memory. After one call the array holds firmware-relative values, and a second call with the same array subtracts 9 again. The comment on the variant even records the in-place modification as a known requirement. I want both methods to work on a copy, taken right after the null default, so the correction and subtraction stay the same but the caller's values survive. A float array clone is enough because the elements are values. I will also remove "in-place modification" from the variant's comment and keep its note about the length requirement.

The all-channel liquid detection loops from ZFirst to ZLast. It assigns each LiqDet result to p, and the next channel overwrites it. The comment admits that only the combined wait result comes back. The Y and Z track-enable helpers, both the plain one and the WithEncoder one, do not even keep the return value of EnableTrack or EnableTrackWithEncoder. A channel whose command never went out then looks identical to a channel that succeeded, unless the wait happens to catch it.

I could collect every per-channel error and carry on, but the rest of these methods already return at the first non-empty string after each WaitActionDone. Returning as soon as a send fails follows that pattern and gives the caller the exact error. The trade-off is that channels already started before the failure are not waited on inside the call. The caller gets a non-empty result and has to deal with the axis anyway, so I accept that. The Z-to-SOPA pairing through the ID offset does not change, and I will keep that part of the comment.

In WaitActionDone's timeout report, the condition currently lists a node only if bActionDone contains it and its value is false. A node that never got an entry, because no reply ever arrived, is skipped. The result can then be an empty string after a real timeout. I will flip the test so a node is listed when it is missing or false. That matches the meaning "not done". The report is built under the lock, as before. The same kind of wait in the other file is getting the identical fix, so the two stay consistent. The query helpers there are also being made to clear the old reply before asking, which depends on timeouts being reported honestly.

There is an edge case to check in callers. Code that called WaitActionDone with IDs that are never registered, and relied on the empty result, will now see "id:time out," strings. I need to check the call sites, probably the init and homing paths, for nodes that are never expected to answer.

Tests should cover five things. A caller's intervals array has the same contents after either spacing move. Two consecutive calls with one array command the same gaps. A LiqDet send failure on any channel is returned instead of being masked. An EnableTrack or EnableTrackWithEncoder failure returns before that axis's wait. A timeout on a node with no bActionDone entry yields a message containing that node ID followed by ":time out,".